ScenePanel's content-changed event uses a generic delegate type, DoubleCallbackF, whose name says nothing about which event it serves or what it carries. The same opaque naming appears elsewhere, such as MjCallback and BvCallback. Handler code should read clearly when it subscribes, and each event should get a descriptive, event-specific delegate type.

Right now ScenePanel keeps its contentChanged handlers in a field of type DoubleCallbackF. AddContentChanged and RemoveContentChanged combine and remove handlers through System.Delegate.Combine and Remove, and cast the result back to that type. The name is unclear. It says nothing about the panel or the event, so a reader has to look up the declaration to learn what a subscriber gets. Document3, TreeNode and Node have the same problem with MjCallback, BvCallback and McCallback. I am giving each event a dedicated type, and this one becomes ScenePanelContentChangedCallback. Another option is to keep the shared generic types and only add comments, but that leaves call sites just as opaque.

The signature has to match what the old delegate accepted, so existing handlers still bind without edits. The field, both accessors and both casts all change together. If a cast is missed, the code fails to compile or throws an invalid cast at runtime. Every place that raises contentChanged or subscribes to it also needs a look, because those places probably name the old type. Where the new delegate is declared also needs checking. Behaviour should stay exactly the same. A test should subscribe two handlers, raise the event, remove one handler, and confirm that only the remaining handler fires.